On the results screen, the orange slab with white labels shows up for the wrong matches. It checks whether the winning side had zero kills, which is not a flawless win. It should mark a win where the losing side defeated nobody, matching the sparkle highlight.

Right now the colour swap in this method fires when cavemenWon and enemiesDefeated[0] is zero, or when aliensWon and enemiesDefeated[1] is zero. If index 0 is the cavemen's count and index 1 the aliens', as the pairing suggests, this rewards a winner who killed no one. It ignores a winner who lost no one. The indices are simply swapped relative to the intent. The fix is to check the opposing entry: enemiesDefeated[1] for a caveman win and enemiesDefeated[0] for an alien win. I keep the rest of the method as it is, and I rewrite the comment so it states the flawless-win meaning.

I also need to confirm that Draw's sparkle condition reads the same indices, so that the slab and the sparkles always agree. When neither side has won, neither branch is true and the default white-on-black colours stay. A test should cover two cases. A caveman win where enemiesDefeated[1] is zero gets the orange slab. A caveman win where only enemiesDefeated[0] is zero does not. The same two cases apply, mirrored, for an alien win.